The social tests claim to tap buttons as a player would, but they don't. Dialog buttons are "pressed" by calling the dialog's click handlers directly. Other taps send the click message to any widget that is merely active and enabled, even if it is off screen, hidden behind another panel or on the wrong layer. So a dialog whose buttons nobody could reach still passes.

Taps should go through the screen the way a finger's would, including the yes/no and OK buttons of dialogs. The guild-join test should also check that the acceptance in the inbox names the leader who accepted.

Right now SocialTests keeps its own private Tap. It checks that the target is active in the hierarchy and, if it has a UIButton, that the button is enabled, then sends "OnClick" to it. It never asks whether the widget is on screen, whether something covers it, or whether the interface camera can see it. Dialog confirmations are weaker still: Dialog().Button1Clicked() and Button2Clicked() are called directly, so the buttons themselves are never touched. The kick, change-leader, leave-guild, request-units and taunt flows can all pass against a dialog whose buttons are unreachable.

The fix I want is for the file to use the shared TestGame.Tap, which the taunt test already calls for the find-match button, through a static import. Then every Tap in the file goes through the same path as the rest of the game tests, and the local helper goes away. That Tap probably resolves a widget by where it sits on screen, so it only succeeds if the widget is really hit. The dialog confirmations become taps on the buttons themselves: buttonGroup2Button2 for the yes side, and the one-button group's transform for OK. I could have kept calling the handlers and added a visibility assertion, but that would duplicate what the shared tap already does, and it would still leave the click path untested.

This only works if the built prefabs are laid out like a screen, so the prefab builders have to change alongside. The dialog popup needs its OK, cancel and two-button-group buttons placed apart, above its back plane at depth 60, and on the interface layer. The two-button group's buttons need to be parented under buttonGroup2 so they hide with it. Guild member cards need the interface layer too. Each HUD panel needs a depth above the panels it opens over: 3 for guild details, whose copy of the details sits a column to the right of the guild dialog's lists, and 1 for the taunt receive dialog. Each panel also needs its close button in the top right corner. The chat drawer's handle, tabs, entry row and message list need real positions too. I still need to look over the other panels for overlaps that the stricter tap will expose.

There is also a missing check: the acceptance that arrives when the player joins a guild is never looked at. So I'll have Join hand back the inbox it opened instead of closing it. The guild-leave test can then switch to the messages tab, find the system card mentioning "Iron Wolves", and assert that its text contains the leader's name before closing the inbox. The chat-kick test just closes the returned inbox straight away, keeping its old behaviour.

A few edge cases need care. Taps on the dialog's group transform rather than on a UIButton skip the enabled check, so the group's placement matters. The taunt test pauses after dismissing the tutorial dialog before tapping the world; that pause stays. The existing TestGame.Tap(Camera.main, position) call and the qualified TestGame.Tap calls should still resolve cleanly next to the static import.

The tests should pin down that each confirmation only proceeds when its real button is tapped. They should check the visible outcomes: the member list hides and the dialog shows after a boot, the leader role moves to the kept member, the player leaves the guild and the server shows the leader alone. The acceptance card must carry the accepting leader's name.